In the fuel station shift entry, once a fuel is picked and its sale price fills the rate box, choosing a different fuel keeps the old fuel's rate. The rate should follow the newly chosen fuel, but a rate the user typed must still be kept.

Right now OnFuelChanged fills RateText from _owner.RateFor(value.ProductId) only while RateText is blank or whitespace. After the first fuel fills the box, the box is no longer blank, so every later fuel change leaves the first fuel's rate in place. The code cannot tell a rate it filled in from one the user typed, so it treats both as typed and keeps them.

My fix is to remember the text from the last prefill in a private field. A fuel change then overwrites RateText when it is blank or still equal to that remembered text. Text that differs means the user edited it, and it survives. If the new fuel's rate is zero or less, I clear the box and remember an empty string, instead of leaving the previous fuel's price in place, which would be wrong. A typed value that happens to match the prefill gets replaced, and that is acceptable. Tests should cover switching fuels after a prefill, keeping a typed rate, and switching to a fuel with no rate.